The mouse-down and mouse-up handlers for the PTZ remote's picture-box buttons each repeat the same code: swap the button image, look up the command, send it. Any fix to one can be missed in the other. Merge the duplication, keeping the behaviour unchanged.

Right now btn_MouseDown and btn_MouseUp are near-copies. Each casts the sender to a PictureBox and loads an image from Resources.ResourceManager by the button's Name. Mouse-down appends "Active" to that name and mouse-up uses the bare name. Each then looks the name up in commands and calls Send with one pair from the string array: indices 0 and 1 on press, 2 and 3 on release. The only differences are the image suffix and the starting index, so a small private helper taking the button, the suffix and the first index covers both cases.

I could pass a bool for press/release instead. Passing the index and suffix directly keeps the helper dumb and avoids a branch. It still needs a short comment saying what the index means. Behaviour has to stay identical. Buttons missing from commands still get their image swapped and send nothing. Release still reads command[2] and command[3], so any entry shorter than four elements behaves as before. A test should check that press sends elements 0 and 1, release sends 2 and 3, and the image names match.